When a received frame carries no data (its Length covers only the header bytes), the decoders still swallow one byte as data before moving on to the checksum. The real checksum byte gets stored as data, the following byte is then treated as the checksum, and the next frame is desynchronised. Zero-data frames should decode with empty RF data, and the frame after them should still decode.

In the first decoder, the state before Receive sets ByteCount to 5, because the ID, source (2), RSSI and option bytes already account for five of the Length bytes. It then always hands off to Receive. Receive increments the count, writes a byte to RF_Data and only afterwards compares it with Length. The CRC-based decoder behaves the same way. After the marker it sets ByteCount to 5 and goes to Receive, and a comment there says outright that at least one data byte is always read, even when Length is 5 or less. So a Length of exactly 5 eats the checksum as data. I could add a special case inside Receive, but by the time Receive runs the byte has already arrived. The cleaner fix is to check ByteCount >= Length at the point where the count is initialised, and jump straight to Checksum (or Checksum1) when nothing remains. The existing check in Receive stays as it is, and the outdated comment goes.

Using >= instead of == also covers a Length below 5, so the decoder never waits for data it should not read. The test should feed two back-to-back empty RX frames and assert three way: both decode, the first has empty RFdata, and the second's source address comes out intact. That last check proves the stream stays in sync.